The projects list view model is noisy to read and maintain. Nearly every LINQ call, mediator broadcast and registration spells out generic type arguments that the compiler can already infer, and event handlers, commands and predicates are wrapped in explicit delegate constructors. This hides the actual logic and makes small edits tedious. I want the file written in ordinary, idiomatic C# with that redundant ceremony gone. Behaviour must not change at all: the same messages must reach the same handlers with the same payload types, and list contents, ordering, filtering and scrolling must stay exactly as they are.

The view model works, but its style makes it hard to read. LINQ calls carry their type arguments explicitly, as in Count<UnsyncedProjectItemViewModel>(), Any<ProjectItemViewModelBase>(...), FirstOrDefault<...>(...), OrderByDescending<LocalProject, DateTime>, Union<ProjectData> and ToList<ProjectData>(). Mediator calls do the same, with BroadcastMessage<string>, RegisterForMessage<LocalProject> and so on. Delegates are built by hand: new Action<object>(this.OnAddManualProject), new PropertyChangedEventHandler(...), new Predicate<object>(this.IsProjectVisible), and new Func<LocalProject, SyncedProjectItemViewModel>(...) passed into Select. In every one of these places the compiler infers the same type from the arguments or the target, so I want to drop the explicit form and rely on inference and method group conversion.

For the LINQ calls inference is simple. The source is already typed, either by OfType<T>() or by a typed property such as UnsyncedProjects or AllProjects, so Any(), Count() and FirstOrDefault(...) bind to the same overloads. I keep OfType<T>() exactly as it is, because there the type argument is the filter. Task.FromResult(false) still produces a completed Task<bool>, so the IsCompleted guard in ScanAllProjects behaves the same. Select(this.SyncedProjectViewModelFromData) only fits the single-argument Func overload, because the method takes one LocalProject, so the indexed Select overload never applies.

The mediator calls are where I have to be careful. The existing comment says the two "RemoveProject" registrations differ only by payload type, and that the mediator presumably dispatches by that type. After the change, RegisterForMessage infers T from the delegate types returned by OnRemoveFile() and OnRemoveProject(), which are probably Action<string> and Action<LocalProject>. That gives the same two registrations. For the broadcasts, the inferred T has to equal the old explicit one or a message could stop reaching its subscribers. "ShowSettings" with 1 infers int. For "SaveToJalsatro" and "AddToJalsatroFileWatcher" I should confirm that FilePath is declared as string. If it were some other type, the explicit argument would have been converting it. For "ShowProjectScan" the argument is this, which infers the static type of the containing class. That matches the old ProjectsViewModel argument only if this class is that type, so I'll check it.

The delegate conversions have their own risks. DelegateCommand may have several constructor overloads, for example one taking Action and one taking Action<object>. A method group like OnAddManualProject(object) still resolves only to the matching one, but I want to check that no overload becomes ambiguous. The PropertyChanged -= with a method group still removes the handler, because delegate equality depends on target and method, not on the instance that was constructed. OnUpdateProjectSort and FilterProject can return the method group directly, since the return type is the conversion target.

I leave everything else alone on purpose. That includes the lazy placeholder query in ResetProjectHeaders, the nullable Guid comparisons in the scroll lambdas, and the Remove(null) behaviour. Changing logic in the same pass would make it harder to see that this is a no-op refactor.

To verify, the project has to build cleanly with no new ambiguity errors. A test should then check that each mediator message still reaches its handler with the same payload type. Most important, broadcasting "RemoveProject" with a string path and with a LocalProject should each still remove the right item. "ShowSettings" and "ShowProjectScan" should still be received, and toggling an out-of-folder prompt twice should leave only one PropertyChanged subscription.